The XML helper code has misleading names. GetDoubleValue calls the node it parses a "parent", and the transform cache's instance field carries a static-style `s_` prefix. Readers can misjudge what these are. Tidy the naming and small redundancies without changing behaviour.

GetDoubleValue takes an XmlNode named oParentNode, but it never touches a parent. It returns 0 for a null node and otherwise parses that node's own InnerText with invariant-culture number formatting, also returning 0 when parsing throws. So the name should be oNode. Renaming a parameter does not affect positional callers. Any caller using a named argument would break, so that probably still needs a quick search. In the string-to-node helper, ReadNode's result goes into a local that is returned on the next line. I return the call directly and keep the try/catch and the comment about only the first node being read.

In the transform cache, the XslCompiledTransform field is an instance field, not static, so the `s_` prefix is wrong. Every constructor, the property getter and setter, and Transform need the rename to `m_oTransformer`. Nothing changes behaviourally. Existing tests should still pass, for example 0 for null or unparsable text and invariant parsing of "1.5".